In coliseum matchmaking, a player who is searching should be matched against the opponents that their own win count's range allows. For example, a player with 4 wins whose range reaches one win below should join a room made by a player with 3 wins. Today such a pair probably does not end up in the same room, so coliseum players wait for opponents the master data says they may fight. The range that is applied should be the one that belongs to the seeker's own win count and phase.

The coliseum match that MatchingManager makes draws on three things in the server data pool: the player's arena rank, the matching ArenaRankData, and ColiseumMatchingRangeMasterData rows, one per win count and phase, each giving a lower and an upper offset. My guess is that the wrong row is picked when the seeker's range is built, or none at all. That could be a lookup by the wrong key or against the wrong win count. The exact path through the Photon matching logic still needs a look before I settle on the fix. The fix should select the row by the seeker's own win count and the current phase, and apply its offsets around that win count.

The test should reproduce this through the real Photon matching flow rather than by calling a range helper directly. A 3-win player makes the room, using PhotonMatchingParamColiseum with a win count of 3. A 4-win player then searches, and its row has lower_offset 1. The test should wait until neither side is still running matching logic, then check that both report the same joined room name.

The pool data is global, so the test must clear UserData, ArenaRankData and ColiseumMatchingRangeMasterData in a finally block, or later tests would inherit it. Some edge cases are worth keeping in mind: a win count with no row for the current phase, offsets of zero, and the ranges of the two players disagreeing. In this setup both ranges happen to cover each other, so the test pins down that the seeker's own row is honoured, not which side's range wins a conflict.